The propeller-contact code reuses constants whose names say something else. The startup log line claims a box-query limit per physics step but prints an impact-episode count. The rotor log cap borrows that same constant. The 30 rpm "stopped" threshold is a bare literal, written twice here and likely repeated in other files. A few locals have vague names like `o`, and the `EnvMan.instance` null checks carry redundant casts. I want each number to come from something that actually means it, with clearer names, and flight and propeller behaviour left unchanged. Readers and log consumers are currently being misled.

Right now the propeller startup message prints `MaxTrackedImpactEpisodes` as the number of box queries per physics step. That constant is about tracked impact episodes, not the query budget, so the message states the wrong fact. `RotorLog` uses the same constant as its shared static cap, with a comment saying it lets exactly that many lines through. The rotor step also compares `rpm <= 30f` twice: once for the blocked re-check every 25 steps, and once for the early return when the rotor is slow and not being cranked. The 30 matches the comment's 180 deg/s cut-off, since rpm is degPerSec / 6.

The cause is coupling by convenience. Values were taken from whatever constant happened to hold a usable number. For the log text, the honest source is the rotor-contact query limit, `AviationRotorContact.MaxQueriesPerStep`. The log cap is just a spam limit with no link to impact tracking, so a local 24 with a matching comment is clearer than another borrowed name. I considered adding a dedicated log-cap constant. One use site doesn't justify it, and the comment can carry the meaning. The stopped-rpm threshold is different. It is a propeller-contact rule that other code probably cares about too, so it belongs in `AviationMath` as `PropellerContactStoppedRpm` beside the other propeller-contact values.

The same cleanup touches nearby code. The 0.35 s per-target cooldown, the 2600 full-rpm figure, the crank-fail duration, and the engine idle fraction move to named values. The push force stops borrowing `MaxPlausibleFeedbackDistanceMeters` and becomes a plain 20. I have to make sure each new named value equals the literal it replaces: 30 for the stopped rpm, 0.35 for the interval, 2600 for full rpm, 1.15 for the crank-fail seconds, 0.12 for the idle fraction. The cap of 24 only keeps behaviour if `MaxTrackedImpactEpisodes` held 24. The same check applies to the push force of 20, which only keeps behaviour if `MaxPlausibleFeedbackDistanceMeters` was 20. I still need to look up both.

The `EnvMan.instance` casts to `UnityEngine.Object` look redundant. `EnvMan` is probably a MonoBehaviour, so the plain `!=` should already bind to Unity's overloaded operator and keep destroyed-object semantics. That is worth confirming against its declaration before dropping the casts. Renaming `o` to `position` in the snapshot is purely cosmetic. The renames in other files are cosmetic too, such as the in-plane air-velocity and brake-threshold locals, and the recorder's `worldUpOnPlane`.

Tests should pin down that the stopped-rpm threshold still corresponds to 180 deg/s. A rotor at or below 30 rpm with no crank movement should deal no strikes, while any positive crank movement still queries. The blocked re-check should still fire on the 25th qualifying step. The rotor log should stop after exactly 24 lines across all aircraft, because the counter is static. The cooldown should still skip a target hit less than 0.35 s earlier on the engine clock. The startup message should report the real per-step query limit.